When withdrawing or returning materials against a request, the user must be able to link each stock movement to a truck weighing. Right now there is no way to offer the weighings in a selection list. The list should show each ticket together with the net weight still left to link, to exits for a withdrawal or to entries for a return, so the user can pick the right one.

The factory in Domain.selectable currently builds an ExtendedSelectableList from any objects. It reads the "Id" by reflection and falls back from "Nome" to "Descricao" to ToString() for the text. That generic path can't show what a weighing needs, which is the ticket number plus a balance that depends on the direction of the movement. I'll add an overload that takes the summary of weighings with pending balance, the ids already selected, and a flag for exits versus entries. Each item gets the pesagem as its Objeto so the caller can later read IdPesagem and the weights. The text reads like "Ticket N - X kg", with the weight formatted as #,##0.##.

Using a dedicated overload over the reflective one keeps the direction choice explicit. Edge cases are a null idsSelecionados, which leaves items unchecked, and an empty Pesagens list. The withdrawal and return screens still need to call this. A test should confirm that the text uses SaldoAVincularSaida when isSaida is set and SaldoAVincularEntrada otherwise, and that preselection follows IdPesagem.